In the test UI, typing a search pattern lists the matches, but the "highlight" and "follow" checkboxes do nothing. Both are ticked by default, yet matches are never highlighted and the cursor does not move to a match. The search should honour both boxes so these behaviours can be seen and tested.

Right now the findTextBox TextChanged handler calls FindMatchesAsync with the regex flag from isRegexCheckBox and then two hardcoded false arguments. highlightMatchesCheckBox and cursorFollowsMatchCheckBox are built with Checked = true, but they are never read, so the editor is always told not to highlight and not to follow. The fix is to pass each box's Checked.GetValueOrDefault() in place of those constants, the same pattern already used for the regex box. The comment above the handler says the trailing arguments are fixed, so it needs rewording. The matches?.Count > 0 guard and the text formatting stay as they are.

I'll extend FindListsMatchesWithCaptures so it checks more than the matches list. It should set up the text with a starting cursor position through SetText's extra arguments. After the regex search, it should assert that the cursor sits at (1, 1) and that ColorAt(3) is Magenta. The first match covers columns 1 to 3 of line 1, so that check probably lands inside it. That pins down both the follow and highlight behaviour. The invalid "(" pattern should still report no matches.